Two parts of the school management data layer have no automated coverage. The first is the timetables overview, which should list each class once and each user with a personal timetable once, no matter how many lesson slots each has, and should label a class row with the class's name-and-year. The second is the "last lesson" records, which should be refused unless they belong to a class and end after they start. Once saved, they should read back with the end time formatted as hours and minutes and the class name filled in. I want tests that pin this behaviour down so regressions are caught.

The existing tests in this class already cover timetable slots tied to rooms: a `Horario` belongs to a room, and the other room stays empty. The timetables list and the last-lesson records have no test. `HorarioList.SelectDistinctTurmasUtilizadores` is meant to collapse many `Horario` rows into one per class (`refTurma`) and one per user (`refUtilizador`) and to fill `TurmaVSUtilizador` with a display label. The `UltimoTempo` entity also has a `CanUpdate` check and list-side computed columns (`HoraFim`, `TurmaNome`) that nothing exercises. No production code needs changing here. I am adding two facts to this test class, plus `using` lines for the `Turmas` and `Acessos.UltimosTempos` namespaces.

For the timetable list, the distinctness only shows up if each owner has more than one slot. So I insert two slots, at 8:00 and 9:00 (each ending at :50), for a fresh `Turma` and two for a user ID. Times use the 1900-01-01 date, matching the time-only convention the other tests appear to use. The user ID is drawn at random from a high range (700000 plus up to 99998) so it probably doesn't collide with real rows or earlier runs in a shared test database. The class name comes from `Novo("T")` for the same reason. I assert with `Assert.Single` on each owner rather than on the whole list's count, because the database likely holds other rows. I also check that the class row's label equals `turma.NomeAno`. That checks the label rule without me hard-coding the formatting.

For the last lesson, I build an `UltimoTempo` step by step so each rule is isolated. It starts with no class and an end (15:00) before its start (16:00), and `CanUpdate` must be false. Setting `refTurma` alone must still leave it false, which shows the time order is checked on its own and not just the missing class. Moving `Fim` to 16:50 must make it true, and then `Insert` must return a positive value. I don't test the case where start equals end. I don't want to assume whether the check is strict.

After saving, I read everything back through `UltimoTempoList.SelectAll` and pick the row by `ID`, since other rows may exist. `HoraFim` must be "16:50", which pins the hour-minute format. `TurmaNome` must match `turma.NomeAno`, confirming the list joins to the class. Both tests call `TestApp.Start()` and use `Sige3AppBase.Database`, like their neighbours.